Several places in StatusPage build a value into a local variable whose only use is to be added to a list or returned on the next line. These throwaway locals add noise, and readers have to check whether they are reused. The wanted outcome is the same status rows and button markup, produced without single-use temporaries, so the page-building code reads more directly.

In StatusPage, the status-building code keeps falling into one pattern. It assigns the result of ParseUptime to a local, builds the per-adapter ["HW addr", mac] list into nicInfo, wraps the last line of the update log into oneStatus, and builds the download-button list into buttons. Each is then consumed exactly once, by statusList.Add, ethList.Add, or a return. None of them is read again or changed in between, so they only spread one step over two lines. I plan to inline each expression at its single use. Extracting helpers or renaming would leave the indirection in place, and inlining is the smallest step that removes it.

Behaviour must not change. Evaluation order stays the same, because each value is still computed right before it is added. The update-log case still indexes logLines.Length - 1 inside the same try, so an empty log still throws and the existing catch still turns it into the error row, as the comment says. The ethList entries still start with "HW addr" followed by the MAC, which the later output loop depends on. The button method still returns the same form markup from within its try. Nothing outside this file should need changes. A test should pin down that the rendered status list matches before and after: the row order, the HW addr entries per adapter, and the error row when the update log is empty.